Any code can reassign the `Index` and `ParentSelector` of a `CarouselSceneObject`, and subclasses can override `IsSelectable`. A carousel icon's placement and owner should be fixed by the carousel itself. Selectability should follow one consistent rule and not be redefined per subclass.

Today `CarouselSceneObject` has public auto-property setters for `Index` and `ParentSelector`, so anything holding a reference can move an icon to another slot or attach it to a different `CarouselSelector`. `IsSelectable` is virtual. That lets subclasses bypass the documented rule that icons locked out of the current game version cannot be triggered, a rule it checks through the `DemoMenuItem` component. I want to make both setters private and make `IsSelectable` non-virtual. Then the object owns its identity and the demo-lock check can't be silently overridden.

Making the setters private means external assignments break. The selector, or whatever spawns icons, probably sets these today. So I need to give the object a way to set both values itself, such as an initialisation method, and update those callers. Any subclass overriding `IsSelectable` also has to be found and removed or reworked. A test should confirm that icons still receive the correct index and parent, and that demo-locked items stay unselectable.